The holidays request screen has three bugs. Choosing the first month in the month picker does not refresh the calendar. The work calendar is loaded for the logged-in user instead of the user the request belongs to. The screen crashes when no work calendar exists. Managers viewing other users' requests see wrong days, and the screen can fail outright.

The setter for pickerMonthSelectedIndex calls ChangeMonth only when value > 0. The index is zero-based, so selecting the first month never reloads the days. Using value >= 0 keeps the guard against -1 (no selection) and lets index 0 through.

In the non-admin branch, the work calendar is fetched with SessionData.LoggedUser.Id. The holidays policy further down is looked up by HolidaysRequest.UserId, so for someone reviewing another user's request, the calendar and the policy refer to different people. I'll use HolidaysRequest.UserId for both.

The fallback paths, when the policy is null or RentariaException is thrown, dereference workCalendar.CalendarDays. The earlier fetch only assigns daysOfYear when workCalendar is not null, so a null calendar here throws. I'll use a null-conditional and keep the existing daysOfYear when there is no calendar, rather than adding a separate early return.

Tests should cover three things. Selecting index 0 triggers ChangeMonth. The calendar is requested for the request's user, not the logged-in one. A missing calendar together with a missing policy does not throw.